The device line state values are referred to under several different names across the UI blocks: some code checks for Online, some for Connected, others for Ok, alongside Offline and CommunicationError. The line state enumeration in the DeviceManager interfaces is now spelled in upper case (ONLINE, OFFLINE, COMMUNICATIONERROR), so every consumer has to use those names. The events form is one of the places that still uses the old spelling. It needs to build against the enumeration again and behave exactly as before: media handling, event-store subscriptions, downloading and readiness checks stay tied to the device being online.

In this events form every decision about the device compares `device.LineState` with `eLineState.Online`. That happens in the close path under `closingLock` and again when the device-change handlers are removed. It happens in the readiness check, which treats offline devices or devices without `iControlPanelState` as ready. It also happens in the downloading button handler, `device_DeviceLineStateChanged`, `BS_Events_CurrentItemChanged`, a second locked block, and `onCreate`, where the `OnEventStoreChanged` subscription is made. None of these comparisons changes in meaning. Only the member name is wrong for the enumeration as it now stands.

The cause is the enumeration itself, not this form. Its members are now upper case, and call sites elsewhere were drifting between Online, Connected and Ok for what is the same "line is up" state. So the fix here is a pure rename of each reference to `eLineState.ONLINE`. I could add old-spelling aliases to the enumeration so untouched code keeps compiling, but that would keep the very inconsistency being removed. Renaming at the call sites makes any leftover old name fail at compile time, which is what I want.

I have to be careful that the rename keeps each comparison's direction. The readiness check uses `!=` combined with `!device.Connected` and the library checks. It must still return true for anything not online, so only the member name moves. The `onCreate` guard still needs `eventStore` non-null as well as the online state. The same rename is needed in the other UI blocks: the test form, the log block, the EYE02 and GDP04 configuration forms, the SMS manager and the device manager list, which also uses `COMMUNICATIONERROR`. Some of those sites currently say Connected or Ok. Mapping them to ONLINE is probably what was always intended, but each deserves a quick look. A project-wide search for the old member names should come back empty.

Verification is mostly that the solution builds. Beyond that, a test should show that this form still subscribes to event-store changes and fetches the event store only when the device is online. It should also show that the readiness check still reports ready for an offline device and for one whose communication library lacks `iControlPanelState`.